A scaled lens flare ignores MinDist when it sets brightness. At MinDist the flare comes out brighter than MinBrightness, and the mapping is skewed wherever MinDist is nonzero. Brightness should run from MinBrightness at MinDist up to MaxBrightness at MaxDist, and stay at MinBrightness when nearer.

Right now the brightness factor is dist divided by (MaxDist-MinDist), raised to Exp. That fraction is zero only when dist is zero, not when dist equals MinDist. With MinDist=30 and MaxDist=100, a source at 30 gives a fraction of 30/70, so the flare comes out well above MinBrightness. The comment's worked example uses MinDist=0, which is the one case where the mistake cannot show. The span in the divisor already measures from MinDist, so the numerator should too.

I'll subtract MinDist from dist and clamp the result at zero with Mathf.Max. Inside MinDist the flare then stays at MinBrightness instead of taking a negative base, which Mathf.Pow with a fractional Exp would turn into NaN. The enabled condition and the towardness and factor multipliers stay as they are. I'll update the comment to match. A test should place a source exactly at MinDist=30 with MinBrightness 0.2 and MaxBrightness 1, then assert that brightness comes out at 0.2.